The level start and stage tests cover how a level comes up, but nothing checks what happens once play begins on a stage. Nothing pins down that collecting coins and killing enemies counts the flag down and readies it. Nothing checks that touching a ready flag sends the hero on to the stop trigger, or that the stop trigger starts the next stage with the camera and hero limits moved. Double pickups, an early or dead-hero touch, and the no-ad setting also go unchecked. Please add tests for this stage-clearing flow so regressions in progression, sounds and ads get caught.

The existing test class builds a two-stage level through BuildLevel. That sets up the audio, the hero gg with goTotem cleared, a MainLevel whose stage 0 is shown, and the stage-0 Flag, with stage 1 placed a hundred units further on. BuildLevel currently calls BuildAud and throws the result away. The existing tests stop at checking level start: the right level and background objects are active and no errors are logged. Nothing exercises Coins, Flag or StopTrig once the hero starts interacting with them.

To test the clearing flow I need handles the fixture doesn't keep. I need the Aud, so I can read which clips went to its other and gg sources. I need the MainLevel, for its stage index and stage objects. I need the coins themselves. So BuildLevel stores the BuildAud result in a field instead of discarding it, and I add fields for the level and a coins array. A small builder on top of BuildLevel then puts two wired Coins under stage 0, each pointing at the flag. It creates a StopTrig under stage 1, wired to the hero, to stage 1's script and to stage 0 as the previous stage, runs one frame, and returns the trigger. I'd rather reuse BuildLevel than write a second fixture, so the start-up tests and the new ones share one picture of the level.

The main path test goes step by step. Touching the first coin drops the coins label to "1", and the second to "0". The flag isn't ready yet because an enemy remains. MinusEnemy takes the enemy label to "0" and makes the flag ready with uiFlag active. That should play flagsparcles on the other source and only readyflag on the hero source. Touching the ready flag should request exactly one interstitial and set the animator's "clear" bool. It should also activate the stop trigger, set the camera's cat, mark the hero notfree and moving, and set goright to 1. After a frame, touching the stop trigger hides the flag and moves level.stage to 1. It also sets the camera's limXmin to 109.5, clears cat, sets the hero's minX to 92, and releases the hero with goright back to 0. These numbers follow from the hundred-unit stage offset the fixture uses. I should confirm them against the StopTrig and camera code rather than trust them blindly.

The edge cases go in separate tests so a failure points at one rule. A coin touched twice must count once and play getcoin once, and it should be gone after a little over a second. With one coin still uncollected, touching the flag must not request an ad, must not set "clear", and must not activate the stop trigger or lock the hero. Separately, if stage 1 is forced active and its stop trigger is touched before the flag is cleared, the flag should stay visible and the stage should stay at 0. That checks the stop trigger does nothing until the flag has sent the hero on.

The last case covers the dead hero and nOaD. With nOaD set and all coins and enemies counted down through MinusCoin and MinusEnemy, a dead hero touching the flag must not activate the stop trigger. Once the hero is alive again, the same touch must activate it and start movement without any Appodeal request.

I'm assuming Appodeal.Requests starts empty in each test and that the Clips helper returns the clips played on a source, as in other scene tests. That is worth confirming before relying on Assert.Empty and the exact-sequence checks. The main test should also end by asserting that EngineHost logged no errors, like the existing tests do.